Today the only check on the mPoint hand-off on Android reaches into MainActivity by reflection. It fills in mPoint constants by hand and calls the payment start directly. It never shows that a customer who books a trip, picks a wallet option and continues actually reaches mPoint's pages. A regular user path is wanted: book a one-way flight from Beijing, pay with WeChat Pay, see the wallet start and the payer's details, and get a declined result that leaves the booking unticketed.

The existing Android head test sets mPointAppConstants fields on MainActivity through reflection and invokes InitializePayment on the host loop. It then checks that _MPoint is set, and that a non-numeric mobile ends in the catch and logs an error carrying the PNR. That proves the activity can be driven, but not that the app gets there on its own. The wallet payment now goes through an mPointPayService dependency. It asks the airline's payment service for the booking's mPoint session, copies the URL, client, account, transaction ids, callback URL, country and mobile into the constants, and only then calls MainActivity.InitializePayment. So the reflection test is bypassing the very code that needs covering. I'll drop it, along with its mPoint import, and point the class summary at the UI-driven test instead.

The new test goes from the start screen. A trip from Beijing Capital International to Bole International is probably sold in China, so its payment options should list WeChat. I pick a date ten days out and fill in the passenger with a China country code. After that I assert that the options list contains "- We chat", then choose it, tick the checkbox and continue.

The test then needs to pin down several things:
- The declined result shows "Payment was not successful." inside mPointMessageDisplay.
- Exactly one mPoint order exists in the backend, and its PNR appears as the booking reference.
- Going back passes through MPointPaymentDetailPage and then "WeChat SDK started."
- The store's booking for that PNR is not ticketed.

A finally block with BackHome keeps later tests from inheriting this navigation state.